After a passenger pool is disabled and re-enabled, some passengers no longer report being dropped. This happens when a passenger's drop event already had another subscriber. Every pooled and spawned passenger should again notify the pool exactly once when dropped, with no double handling.

In OnEnable the code walks both `items` and `spawned` and attaches `HandlePassengerDropped` only when `item.OnDropped == null`. That null check is meant to skip items that Init has just subscribed. But it also skips any item whose event holds some other delegate. After OnDisable removes our handler, such an item still has a non-null event, so the handler never comes back and the pool misses its drops. The check tests "any subscriber at all", not "our subscriber".

I want a test that is idempotent for our handler alone. Removing `HandlePassengerDropped` and then adding it does that. Removing a delegate that is not in the invocation list does nothing, and the remove-then-add leaves exactly one copy whether or not Init subscribed first. It also leaves other subscribers untouched. I apply this to both loops and update the comment.

A test should cover three cases: an item with an extra foreign subscriber gets the handler back after a disable/enable cycle; an item subscribed by Init fires the handler once, not twice; and repeated enable calls never stack copies of the handler.